The FedEx rate-request manipulators all do the same job but expose it through differently named methods. Some use AppliesTo/Manipulate, some IsApplicable/Apply, and the dangerous-goods one uses IsDangerousGoodsRequested/ApplyDangerousGoods. That makes them hard to treat uniformly when building a rate request. They should all share one common contract, with one consistently named "does this apply" check and one "prepare the request" step, so the rate request pipeline can run them interchangeably.

Each manipulator derives from RateManipulatorBase, but the public methods carry ad hoc names. DangerousGoodsRateManipulator answers with IsDangerousGoodsRequested. That returns true only when the Insurance option flag is absent and the first FedEx package has DangerousGoodsEnabled. It then fills in the request through ApplyDangerousGoods. Version, Weight and Authentication use AppliesTo/Manipulate, while Recipient, DropoffType, Shipper, SpecialService and ReturnTransit use IsApplicable/Apply. With no shared signature, anything composing a RateRequest probably has to special-case each class.

I'll have every manipulator implement IFedExRateRequestBuilder instead of deriving from the base class. Each one exposes IsRateRequestRequired(shipment, options) and PrepareRateRequest(shipment, request). I prefer this over keeping the base class and unifying names inside it, because an interface lets the builders be injected and enumerated as a set. The bodies stay as they are: dangerous goods keeps its Insurance and first-package condition and still calls EnsureRequestStructure. Callers, DI registrations and tests that use the old method names or RateManipulatorBase still need a look and must be updated. Tests should pin down that the dangerous-goods check stays false when Insurance is requested and that unconditional builders still return true.